The doc comments on FormRowViewModel no longer match how it is used. They describe the row as part of a FormCardViewModel and say "the card" decides removal, but rows now live in a repeatable FormFieldViewModel. That misleads readers about who owns a row. The comments should name the real owner.

FormRowViewModel holds one row of side-by-side fields. Its Remove command, generated through [RelayCommand], passes the row to an _onRemove callback given in the constructor, so the row never detaches itself. The class summary points at FormCardViewModel, and the Remove remarks say "the card" decides how removal happens. Rows belong to a repeatable FormFieldViewModel now, so both comments are stale. I'll point the summary's cref at FormFieldViewModel. In the Remove remarks I'll say "the owner" instead of naming a type, because the callback pattern doesn't depend on who owns the row, and the remark should survive if the owner changes again.

The behaviour doesn't change, so there is nothing new to test. The cref has to resolve, or the build may warn. In the same sweep I'm tidying other stale docs, such as the FormTemplateEditorViewModel remark that now names FormTemplateEditorWindow as its host. I'm also dropping the redundant loop-variable copies in the colour-swatch and merge-option lambdas, since C# foreach variables are already per-iteration.